Two problems exist in the library setup code. First, when the library query fails, the code runs the migration and then tries the query again. If that second try also fails, it keeps looping with no end, so the app hangs or crashes instead of giving up. Second, creating the default "General" library stamps its ID on every row of the four book tables, which overwrites rows that already belong to another library. The query should be retried at most once. The "General" assignment should only fill rows that have no library yet.

Right now Select_Library catches any failure of its query, calls Alter_Library_Tables, and then calls itself again. The comment already admits that if the retry fails, this repeats with no limit. A permanent fault, such as a bad connection or a schema the migration can't fix, turns into unbounded recursion. I want a single retry. The simplest approach is a private bool field, retrying, on the L_Library instance. If the catch block finds it set, it returns. Otherwise it sets the field, runs the migration and the retry, and clears it in a finally so a later call on the same object starts fresh. A depth parameter would also work, but it would change the method's signature, and I'd rather not touch the callers. One edge case: after a failed retry the method just returns, probably leaving dt and drd without results. Callers should already cope with that, but I should check. The field is not thread-safe, which seems acceptable for this per-form object.

Update_Library_ID inserts the "General" library and then runs four UPDATE statements on Books_tbl, BookAccession_tbl, Books_Issue_tbl and Book_Return_tbl with no WHERE clause. Every existing assignment gets clobbered. Adding "Where Library_ID Is Null" limits the stamp to unassigned rows. That matches what a migration should do: newly added columns are null, and real assignments are kept. The summary comment needs to say this.

Tests should pin down three things. When the query keeps failing, Select_Library returns after exactly one migration attempt. A second call afterwards behaves the same way. After Update_Library_ID, rows that already had a Library_ID keep it, and null rows get the new ID.